The browser cleaner does not build its add-on view correctly. After a scan, add-ons whose files were found infected should be marked infected in the Internet Explorer, Firefox, Chrome, Opera and Safari lists, but the match against the scan results does not work as it should. Firefox add-ons are not listed with their enabled state. The check for the saved disable list should look for the table the query actually reads. The user should see every Firefox add-on with the right on/off state and the right infection status for each browser.

Today, when scan results come back, the code loops over each browser's add-on dictionary (IEAddonList aside, FFAddonList, GoogleChromeAddonList, OperaAddonList, SafariAddonList) and calls FindIndex with a predicate that compares each add-on's Path to oItem.sFileName. On a hit it sets Infected to eScanStatus.Infected. That is the only link between a scan result and an add-on, so if the field is wrong, no add-on is ever marked.

The result item carries the scanned path in Value_1, which is the value that was passed to ScanFile. I will compare Path against oItem.Value_1 in all five browser branches. I won't mix fields between browsers, because the comparison has to be the same everywhere. The existing comment already notes that FindIndex stops at the first match, so a second add-on with the same path in the same list is not marked. This change does not alter that, and I will leave the comment as it is.

The Firefox listing passes Convert.ToBoolean(oAddonTemp.Active) to AddItemToList. Active holds "1" or "0". Convert.ToBoolean on a string only parses the words true and false, so "1" throws. The catch around the loop only logs the error. The first Firefox add-on therefore aborts the loop and the rest never appear. I will compare Active to "1" directly. Any other value, including "0", empty or an unexpected string, then shows as disabled instead of breaking the list. I prefer this over parsing to an int, because it cannot throw and matches the two values Firefox actually writes.

The disable-list load calls IsTableExists with cGlobal.TABLE_NAME_DISABLEITEMSLIST, but the query right below joins DisableList with Top50List by that literal name. The existence check should name the same table the SQL reads. I will pass "DisableList" so the two cannot drift apart. The constant probably still has other users or may not be defined as expected, and that needs a look before anything else relies on it.

Alongside this, the form that builds the tree changes in step. The browser icons are keyed "1" to "5" instead of by name. The generic icons load from the application path. Logging passes Name rather than the form object. The settings control gains the members frmMain expects. None of that touches the logic here, but the add-on nodes presumably pick up those image keys, so the tree should be checked end to end.

A test should feed a scan result whose Value_1 equals a known add-on path in each browser list and confirm that add-on becomes Infected while the others stay Clean. It should load several Firefox entries with Active values of "1", "0" and something odd, and confirm all of them appear with the right state and none are dropped. It should also confirm that the disable list is read when a DisableList table exists and skipped cleanly when it does not.